When the Order Book window is open and Trader View is then opened, the window's Refresh button must still refresh the window itself and not Trader View's embedded order book tab. It must keep working after Trader View closes. Nothing currently guards this, so a regression would leave the window showing stale orders.

The Order Book appears in two places: as its own window, opened through TradeFactory.ShowOrderBook, and as the tabOrderBook tab inside FrmTraderView, opened through TradeFactory.ShowTraderViewWorkSpace. Both have a btnRefresh and a dataGridViewOrderBook. The risk is that opening Trader View rebinds some shared order-book state to the tab. If that happens, the window's Refresh fills the tab instead of the window. After Trader View closes, the same Refresh could then point at a disposed control. I still need to check how the factory tracks these forms. Whatever it does, the behaviour needs a test.

I'm writing it as an end-to-end test that clicks the real buttons with PerformClick and reads the real grids through Find and Orders. That exercises the actual event wiring instead of calling a refresh method directly. The test signs in, opens the window, then opens Trader View and places a Buy. It refreshes the window and expects exactly "BUY 10 @ 2500.00 open" there. It then refreshes the tab and expects the tab to match the window. Finally it closes the view, buys again and refreshes the window, expecting two orders. That covers both the state while Trader View is open and the state after it is closed.